The wall-building code in SolidWall builds its tile names with Boo.Lang.Runtime.RuntimeServices.op_Addition and wraps plain float math in System.Convert.ToSingle. It should use ordinary C# string concatenation and arithmetic, so the script reads as normal C# and drops its reliance on the Boo runtime helpers.

Right now the tile loop in SolidWall instantiates tilePrefab at x0 + xIndex * 0.5f and y0 - yIndex * 0.5f. Each offset goes through System.Convert.ToSingle, but xIndex * 0.5f already produces a float, so the conversion does nothing. The tile name comes from RuntimeServices.op_Addition("tile_", localTile). I can replace that with "tile_" + localTile. C# turns the int into a string through the + operator, so the names should still read tile_0, tile_1 and so on in the same order. The positions stay the same too. I'm also renaming the loop variable from gameobject to tile, since it then reads like what it holds.

The same op_Addition pattern shows up in ScrollingCredits and in ProgressAndPrefs, where it builds PlayerPrefs keys like count + "-TotalShot". Those get the same treatment. For those keys the resulting strings must match exactly, or saved progress won't load. Other scripts probably still use these helpers and need a look. A quick check should confirm that the tile names and the spawn positions are unchanged.